The sentinel controller's public watch-distance field is misspelled as CurrentWatchDistace. Anyone who sets the distance, whether a designer wiring up a sentinel, the code that wraps the controller, or a test building one with an object initializer, has to type the typo. It is easy to get wrong and looks sloppy on a public API. The field should be spelled CurrentWatchDistance everywhere it is declared or used. Detection and vision-cone behaviour should stay exactly as it is.

The controller exposes a public float, CurrentWatchDistace, and uses it in both ray loops. In the detection loop it sets the length of the debug ray and the maximum distance of Physics.Raycast against runtimeModel.RayCastMask. When IsInGame is set and something is hit, that hit is checked for an IActor. In the vision-shape loop the same value sets the ray length, and it also sets the end point added to hits when the ray hits nothing or the ray hits an actor, which does not block the shape. The only problem is the spelling of the name. The logic itself is fine.

I want a plain rename to CurrentWatchDistance, not a correctly spelled property that forwards to the old field. Keeping both names would leave the typo in the public surface. The field is a public serialized-style member, though, so Unity may have stored values under the old name in scenes or prefabs. Those should probably be checked, and a FormerlySerializedAs attribute may be needed if any exist. A wrapper elsewhere already has a private currentWatchDistance property that reads and writes Controller.CurrentWatchDistace. It has to switch to the new name. So does EnemyTests, which sets the field in an object initializer for the ray-fan test. I will search the project for any remaining uses of the old spelling.

No behaviour changes, so compiling is most of the check. The existing ray-fan test, which sets the distance to 10f and counts OnDetectActor calls, should still pass unchanged apart from the field name. That confirms the renamed field still drives the raycast range.